The team log model's local names are misleading. They read as if the code handles products and notes: `product` for a chunk split off to disk, `productId` for the paging cursor sent to the server, `csg` for the server reply, `cNotePlus` inside the filters. Anyone reading the team-log sync and storage code has to work out that these are log entries, log save chunks and team-log responses. I want the names to say what the values are, with no change in behaviour. The same cleanup is wanted in the companion completion-record model so the two stay consistent.

This is a rename-only pass over the team log model. Today `setDataToFile` loops while `datas.Count()` exceeds `getMaxInFile()`. Each pass computes the start index of the tail as `count`, copies that tail into a new `ModelLogSave` called `product` and removes it from `datas`. It then increments `index` and writes the chunk under the team's folder. `getDataFromServ` posts to `/team/noteLog` and keeps the reply in `csg` when `crd.code == 200`. `combinServ` takes the cursor (`productId`) from `datas.First().tId`, prepends fetched entries, and keeps looping while the reply is non-null, `count > countGet`, and `countGet != 0`.

The problem is that none of these names match their meaning. `count` is not a count but the position where removal begins, so I'll call it `removeStart`. `product` is a sub-save written to disk, so it becomes `subSave`. `productId` is exactly the `indexId` parameter that `getDataFromServ` already takes, so reusing that name makes the call site line up with the method signature. `csg` becomes `cRetTeamLog`, after its type. The hash comparer's `GetHashCode` parameter becomes `item`, and the two filter classes' `cNotePlus` becomes `save`. These names look like leftovers from copied code. Matching them to existing vocabulary (`indexId`, the `ModelLogSave` type) seems better than inventing new terms.

I'm deliberately not touching logic, even where it looks odd. `combinServ` checks `cRetTeamLog != null` twice. In `setDataToFile`, `GetRange`/`RemoveRange` take the oldest `getMaxInFile()` entries from the tail and leave the newest at the front. The key filter calls `newContent.Contains` on the assumption, stated in its comment, that `newContent` is never null. Folding fixes into a rename would make review harder, so those can be looked at separately if needed.

Since only local variables and a parameter name change, no callers are affected. No public members, file names, serialized field names or request payload names change. The param object still uses `teamId` and `indexId`, so the JSON sent to the server is unchanged. Serialized `ModelLogSave` files keep `index` and `datas` as before.

The completion model has a copy of the same code: `setDataToFile`, `getDataFromServ` for `/team/noteCompleted`, and `combinServ`. I'll apply the same renames there, with `cRetTeamComp` as the reply name, so the two files stay parallel. I should also search the rest of the Group models for the same `product`/`csg` pattern. Any other copies probably deserve the same treatment, but I'll check before assuming.

Behaviour should be identical, so testing means confirming nothing shifted. The code should compile with no stray references to the old names. A team log list longer than `getMaxInFile()` should still split into the same chunk files with the same `index` progression. `combinServ` should still send the first entry's `tId` as the cursor and stop when the server returns zero entries or a reply `count` no greater than the number of entries returned. The key and cId filters should return the same subsets as before.